On the very first app launch, the analytics event is sent with the category constant passed as both the category and the event name. In reports, first launches cannot be told apart from other events by their event name. First-start tracking should send the proper first-start event name under the first-start category.

In the start menu, the `send_first_start_event` PlayerPrefs flag guards a one-time `TrackEvent` call. That call passes `AnalyticsDefine.EVENT_CATEGORY_FIRST_START` twice, so the event name is really the category string. The app-start call right below follows the intended pattern: `EVENT_CATEGORY_APP_START` paired with `EVENT_APP_START`. The cause looks like a copy mistake. The fix is to pass `AnalyticsDefine.EVENT_FIRST_START` as the second argument. I should confirm that constant exists in `AnalyticsDefine` and holds the expected name.

The flag logic, the `Send()` call, and the app-start event stay as they are. One edge case is that devices which already launched have the flag set, so they never re-send. Their earlier records keep the wrong name, and the dashboards may need to account for that. A test should check that a fresh install tracks exactly one first-start event with the category/name pair, followed by the app-start event.